The whale should be steerable with the mouse as well as by touch. Right now SharkAttack still looks up the touch-only joystick component on the Joystick object. So once that object carries the mouse-capable joystick, the attack script gets no joystick reference and cannot hold or release the stick during its clips.

SharkAttack keeps a field, joystick_Script, and fills it in Start through Joystick.GetComponent<PlayerJoyStick>(). The Joystick object now carries PlayerJoyStickMouse, which handles mouse input and Android touch. Against that object, GetComponent for the old type probably returns null. Any later use of joystick_Script would then fail, including the code that sets isJoyStickTouched so the stick is held during jump and attack clips. I could keep both component types and look for either one. That is extra branching for a setup that only ever has one joystick, so I will switch the field type and the GetComponent call to PlayerJoyStickMouse. I still need to check that PlayerJoyStickMouse exposes every member SharkAttack uses on the old type.

Tests should pin down a few behaviours. Pressing Space lifts the whale and leaves isJoyStickTouched false during the clip, then true after a one-second wait. Pressing D while the mouse holds the knob releases the stick. Mouse and touch steering still rotate and move the whale, and the knob returns to rest on release.